In the login-check filter, the RouteData taken from the filter context is named `dict`, both in `OnActionExecuting` and as the parameter of `isBlacklist`. That name suggests a dictionary, which makes the blacklist check harder to read. It should be renamed to say that it is the current route, with behaviour unchanged.

`OnActionExecuting` takes `filterContext.RouteData` into a local called `dict` and passes it to `isBlacklist`. There it becomes `isBlacklist(RouteData dict)` and is wrapped in a `routeForFilter` that is compared against each blacklist entry. A reader sees a dictionary name on a route object. That clashes with the comment just above it, which says the current route is being fetched. I am renaming both the local and the parameter to `route`. This is purely cosmetic. The `isBlacklist` short-circuit, the `account.isLogin()` check and the unused `path` local stay as they are.

The sibling filter in the same namespace has the same `dict` naming, so I am applying the same rename there to keep the two consistent. In that file I also rename the misnamed `controllerName` Type to `controllerType` and drop an unused `currentUrl` local. No call sites outside these methods are affected, because `isBlacklist` is private. A build is enough to confirm nothing broke. Behaviour tests of the blacklist and login paths should pass unchanged.